Several helpers in the shared extensions misbehave. AddTag builds a comma-separated string into a Unity tag, so the object ends up with a tag the engine doesn't know and FindWithTag can't find it. Right() copies the vertical component instead of staying level. GetEnumerable throws on enumerators that don't support Reset, such as LINQ ones. These should behave correctly and be covered by tests.

Right now AddTag appends the tag plus ", " to whatever o.tag holds. HasTag does a case-insensitive Contains, and RemoveTag strips the "tag, " substring. Unity tags are single predefined names, though, so the combined string isn't a real tag and GameObject.FindWithTag("Fish") can't return the object. I'll treat the tag as one value. AddTag sets it, HasTag compares with OrdinalIgnoreCase so "fish" still matches, and RemoveTag resets to "Untagged" only when the tag matches. Storing a list elsewhere would drift from what the engine searches by. The carrying script's header comment says tags "hold" Apple or Fish, so it should now say "tagged". Any other callers that rely on several tags at once probably still need a look.

Right() sets y from v.y, which tilts the result. A right vector should be level, so y becomes 0. GetEnumerable calls Reset unconditionally. LINQ iterators throw NotSupportedException there, so I'll catch that and keep walking. Tests should cover that (1,1,0).Right() gives back, that Up() gives (-1,1,0), that FindWithTag finds the tagged fish, and that a Select enumerator yields 2 and 4.